When the all-state report is generated, a table that is full of checked states can lose its binary output row and its binary input contact lines. This happens even when one of its states has binary outputs enabled or uses a trigger contact. Whether these rows appear depends on how many rows the previous loop happened to count, not on the states in the table itself. A report for a four-state test with an output label and a triggered input contact should list both. Reports must show every binary signal that the tabled states actually use.

In the all-state data section, each table starts at `counter` and covers states up to `RowLimit`. The binary-output scan is a for loop with an empty body. Its condition is `i < TestNear.FrameList.Count() && line < RowLimit && !checker_Binary_Out`, and its update step records each frame's `Binary_Outputs` flag before incrementing `i`. It never resets `line` and never changes it. So if the preceding row loop left `line` at `RowLimit`, which is what happens with a full table of checked states, the scan does not run even once. `checker_Binary_Out` then stays false, and the binary output row is dropped. The binary-input trigger scan near the `ShowBinaryInputTriggerC1`..`C8` flags has the same flaw. It starts at `counter`, is bounded by `line < RowLimit`, and uses whatever count is left over. If that count is at the limit, all eight flags stay false and no contact lines are written.

The fix is to make each scan count the same way the row loops do. I reset `line` to 0 before each scan, and I add one for each frame whose `State_Group._checked` is set. With that, each scan stops after exactly this table's checked states, and its result no longer depends on what came before. Another option is to give each scan a local counter so `line` is left alone. But `line` is already reused as the running count in this method, and resetting it keeps the two scans parallel to the row loops. Still, I need to check that nothing after these scans expects `line` to keep its old value. If something does, I should switch to a local counter.

For the output scan, the `_checked` increment goes into the update step, so it runs after `i`'s flag is read and before `i++`. For the input scan, it goes at the end of the loop body. Unchecked states are still inspected but do not count toward the limit, which matches how the row loops count.

A test should add three states to make four checked ones, label an output contact with a target, and label input contact 1 while setting a non-X trigger condition on one state. With analog outputs turned off, it should assert that the HTML contains both the output label and "C1: Trip".